The "last recorded" values for the SMV and EOD entries advance even when nothing was actually written for that item. After a fallback, the current and last-recorded maps can also be the same object, so later updates leak between them. The last-recorded state should move forward only after a real write, and the two maps should stay independent.

Right now, near line 432, when DrawData is empty and LrawData holds more than 5 entries, DrawData = LrawData makes both names point at one dictionary. Every later write to DrawData then silently changes LrawData, so any comparison between current and last-recorded values can never see a difference. I'll copy the entries into a new Dictionary<string, int> instead of sharing the reference. That keeps the fallback values and gives the two maps separate lifetimes.

Further down, LrawData[str5 + "SMV"] and LrawData[str5 + "EOD"] are copied from DrawData no matter what. That happens even when flag9 or flag10 is false or the data array is null or empty, so the value gets marked as recorded although nothing was written. I'll move the SMV copy inside the block that calls WriteBytes. The EOD copy gets its own guard on flag10 and a non-empty eodData. Both probably mirror the conditions used for the writes nearby, which I still need to check.

A test should pin down two things. First, after the fallback, changing DrawData must leave LrawData alone. Second, a skipped write must leave the matching LrawData key unchanged.